When the "expand notes text" setting is on, the SOAP Subjective comment box should grow on focus and shrink back when the user clicks elsewhere on the form. This works on the newer panel layout, but on the older tabbed layout used by some visits, clicking outside does not shrink the box. Both layouts should behave the same, and the test should cover both.

The form's click handler ends by setting `Me.ActiveControl = SwLabel7`, so that focus leaves the text boxes and their LostFocus logic runs. That label is probably only on the new panel layout. On the older tabbed layout, which presumably shows `txtDiagnosis` instead of `txtDiagnosis2`, moving focus to `SwLabel7` probably does nothing useful, so the box keeps focus and stays expanded. My fix picks the label by layout, using the existing `NewSubjective` flag: `SwLabel7` for the panels and `SwLabel17` for the tabs. I still need to confirm that `SwLabel17` lives on the tabbed layout and can take ActiveControl the way `SwLabel7` does. I prefer this to calling the LostFocus handlers directly, because the comment says real focus loss is what makes the boxes settle.

The existing test only exercises visit 1, the panel layout. I'll loop over visits 1 and 2 with `Program.SetCurrentVisit(1, 1, nVisit)`. Visit 1 should check `txtDiagnosis2` and visit 2 `txtDiagnosis`. I'm inferring from the test fixtures that visit 2 uses the old tabs. For each visit the test asserts that the height grows by 400 on focus and returns to the original after a simulated mouse click on the form. In the Finally block I reset the visit to 1 along with `gExpandNotesText`, so later tests don't inherit visit 2.